The administrator has no screen for editing the document numbering of a whole module at one emission point. Today they have no way to pick an emission point of the current establishment and a module, see every document of that module with its series, number, authorization and dates, change the next number or other fields of several rows, and save them together. This matters when numbering has to be corrected quickly.

I'm adding an administrator form with two combos, module and emission point, where the emission-point combo lists only the points of the session's establishment. Changing either combo reloads the grid from the business layer's NumeracionDocumentos.Consultar for that pair. Only rows the user actually touches should be saved. So a cell edit marks its row Seleccionado, and save ends the grid edit and hands the whole list to Modificar. That reuses the existing batch update instead of writing rows one by one from the form. The business class also needs to point at the async data namespace so date lookups and inserts go through the same layer; that still needs a compile check against the async data classes. I'm adding ModificarSerie there as well.

For the test I'll extend the existing UI test class, which already drives forms and reads the database directly. The test sets emission point 1 and module 13, finds the grid row whose bound item has DocumentoId 76, and writes 4321 into colNumero. It clicks btnGuardar and asserts that the last message is "Numeraciones guardadas" and that NumeracionDocumento holds 4321 for that document and point. One edge case: setting the cell programmatically must fire CellValueChanged, or the row won't be marked and nothing saves. The test pins down that link.